Several names in the benchmark window code are misleading or meaningless. The SSAA caption label is called lbSSAA, which reads like a list box when every other label uses the lbl prefix. The bump-mapping table name is misspelled. Locals called flag, str, num and value hide what they hold. This makes the preset-loading, report and closing code harder to follow and easy to misread. I want clear, consistent names throughout, with exactly the same behaviour: the same UI, the same report text, the same remembered preset list and the same selection after a duplicate import.

The window keeps its controls as private fields, and the labels follow a lbl prefix: lblResolution, lblTextureFiltering, lblQuality. The SSAA caption is the odd one out as lbSSAA. That prefix is also used for the real list box, lbPresets, so anyone scanning the designer code could take the SSAA label for a list. The static string table for bump mapping is spelled bump_mpping. Inside the methods, the locals carry generic names. In update_params_access, flag means "a preset is selected". In create_html_preset_report, str is the resolution caption. In the import loop, num is the position of a matching preset. In benchmark_window_FormClosing, value is the list of file names written to the registry. None of this is a bug, but each generic name makes the reader work out the meaning again.

I'm fixing this by renaming only, not by restructuring. The label becomes lblSSAA, in its field declaration, its construction, its Controls.Add into grpParams, and its property block. I'm also changing its Name string to "lblSSAA" so the runtime name matches the field. Before doing that, I need to check whether anything looks controls up by name, or whether a resource entry is keyed on "lbSSAA". If something is, it has to change at the same time. The table becomes bump_mapping. I need to confirm that every reference to it in the file is updated. If it turns out not to be referenced anywhere, the rename is just the declaration.

For the locals, I'm picking names that say what they hold. flag becomes has_selection, str becomes resolution, value becomes file_names, and the import loop counter becomes index. The for-loop counter in the closing handler becomes plain i, because it is just a loop counter. I'm not turning the while loop into a for loop, and I'm not replacing the manual Array.Resize growth with a list. Both would be reasonable cleanups, but they would mix behaviour-relevant edits into what should be a mechanical rename, and the growth pattern directly determines the exact array passed to Registry.SetValue.

The one subtle point is the import loop. The counter is declared before the while loop and read after it: when a duplicate name is found, lbPresets.SelectedIndex is set to that counter. So index has to stay declared outside the loop and keep its value after the break. A rename preserves that, and a for-loop rewrite with a scoped variable would not. In create_html_preset_report, the clamp to the last resolution item when res_index is too large stays exactly as it is. Only the variable that carries the caption into the HTML string changes name, and the concatenated text is otherwise the same.

Nothing outside this file should need to change, because every renamed identifier is private or local. The exception is a lookup by the control's Name string. I'll check for that, along with any resource keyed on the old label name, before finishing.

Since behaviour must not move, tests should pin down the observable results. The HTML header produced for a preset should contain the same Resolution text, including when res_index is out of range and falls back to the last item. After loading a file whose preset name duplicates an existing one, the existing entry should be updated and selected at the same index. On closing, the Presets registry value should hold the same file names in list order, and it should be written as an empty array when there are no presets. The enabled state of the run, delete, clone and save buttons and of grpParams should still follow whether a preset is selected. The SSAA label should still appear at the same spot with the text "SSAA".